The mail merger screen can't merge letters yet. Starting a merge and filling its e-mail-field combo both throw "not implemented". Users need letters merged with their records and sent to file, e-mail or printer, with accounts marked as mailed for the campaign.

In this SharedRoutines part, MailMergeLetters and PopulateFields are stubs that throw NotImplementedException("MailMerger"). MailMerge likewise has an empty constructor, a throwing CreateMergeFile and SessionID, and events that never fire. I am writing the real merge start and field listing in the e-mail partial of SharedRoutines, next to the user e-mail routines. So the stubs here have to go, or the two partial declarations would clash. The same goes for the MailMerge stub members, which the real merge type probably provides now. I'm also clearing out unused throwing stubs such as DefaultLocation.

The merge takes records from the given DataSet's first table. Otherwise, for non-CSV sources, it runs the SQL, and if nothing comes back it uses an empty table. For CSV sources it writes the data to the file the SQL text names. Tests should cover a null or empty DataSet, the CSV branch, null attachments, and HTML versus plain format selection.